The spec keys on EmptyMarker do not say which spec they fetch. In DefinitionsRootModel they echo the field they feed (TitlesIndex for Titles, and so on), while other models use opaque keys like fcz or gdk. Titles actually reads the process-type attribute and Keys the monitoring children, so the names actively mislead. Since the key alone decides what each view covers, a swapped or wrong key is very hard to spot in review. Each key should name its owning model and the schema member it stands for. Which spec each accessor receives must not change.

Today InitializeCollections in DefinitionsRootModel builds about fifty sources. Each takes the owner and one spec from EmptyMarker.Instance.GetNodeSpecs(), picked by a key such as TitlesIndex, KeysIndex or Units2Index. CreateDefault does the same with DefinitionIndex. A comment elsewhere in the project says it plainly: the NodeSpec fetched by key is the only thing that decides which child elements a view covers. Field names and view class names select nothing. So the key is the one place where meaning lives, and right now its name mirrors the field instead of the spec.

That mirroring is the problem. The four text sources Titles, Footers, Subtitles and Headers really carry the process-type, is-closed, is-executable and definitional-collaboration-ref attributes. Parameters, Keys, States and Maps hold auditing, monitoring, property and lane-set children. Units2 holds supports. Someone reading "Titles uses TitlesIndex" would think the pairing is self-evident, when it is really arbitrary. Other models show the opposite fault: TextModel uses fcz and gdk, and LaneModel2 uses fem and grs. Those are unclear rather than misleading, but they are just as useless to a reviewer.

I'll rename the keys so each one reads as owner plus member: DefinitionsRootModelType for the root spec, then DefinitionsRootModelProcessType, DefinitionsRootModelLaneSet, DefinitionsRootModelSupports and so on. The same applies in DefinitionsElement, Subprocess, TextModel, LaneModel2 and the other models. Prefixing with the owner matters because several models have the same member, such as Property, ResourceRole or Performer. A bare member name would collide on the shared EmptyMarker table.

The code suggests another route: rename the fields and source classes instead, Titles to ProcessType and TextSource149 to something matching. That would make the model read correctly end to end. But it touches every caller of these fields and every nested class, which is a far wider and riskier change. The keys are the smallest surface that actually determines behaviour, so I'll fix the names there first. Fields can follow separately. I'll also update the summary on CreateDefault, which names DefinitionIndex, and the similar comment in DefinitionsElement.CreateRootNode, so the prose matches the new key names.

The hard constraint is that this is purely a rename. Each key must keep the value it had, so Titles still gets exactly the spec it got before, and Units2 still differs from Units. Because the whole point is that swapping two keys silently swaps two views' contents, I have to map each old name to its new name one for one, in place. I must not reorder anything. The declarations on EmptyMarker are probably where the real renaming happens, and every other model using those keys must change in the same step. Any reference still using an old name should then fail to compile instead of misbehaving, which is the guard I want. I still need to check whether anything looks these keys up by string or reflection, which the compiler would not catch.

A test should pin down the mapping, not the names. For DefinitionsRootModel and the other changed models, it should build an instance and assert that each source holds the same NodeSpec object as the matching GetNodeSpecs() entry. For example, Titles should hold the process-type spec and Units2 the supports spec. It should also check that CreateDefault still returns a Definition over the root spec. A check that all key values on EmptyMarker are distinct would catch an accidental merge during the rename.